The demo code passes magic numbers in two places. The 0xFE10 slave address is written as the decimal 65040, so a comment is needed to link it to the menu label. The custom-data read passes a hard-coded 2048 as the buffer capacity. The code should read plainly and stay correct if a buffer size changes.

In the menu "5" case, `iadd` is set to 65040 with a comment explaining that this is 0xFE10, the address printed by `{0:X}`. Writing the literal as `0xFE10` makes it match the menu label directly, so the comment can get shorter. The value passed to `ts_scan_get_fixe_rn_add_decode_data` does not change.

The larger point is the `ts_scan_custom_data_read(ref myuartrdbuf[0], 2048)` call. The 2048 has to agree with the size of `myuartrdbuf`, and the dump loop then prints up to `rdlen` bytes from it. If someone resizes the buffer, the literal goes stale without any warning. Passing `myuartrdbuf.Length` ties the capacity to the real array. I prefer that to a named constant, because a constant could still drift away from the allocation. The comment about the count being at most 2048 probably needs rewording to refer to the buffer length.

The same hard-coded 2048 is passed with `testRS` in another file, so that call gets the same fix. Whether the DLL actually honours the capacity argument, and never returns a count larger than it, is worth checking separately.